The envelope-building code names the namespace collection `ns_` in both branches, the fiscalization one and the eIzvjestavanje one. The name says nothing about what the variable holds, and the trailing underscore looks like a leftover. I'd like it renamed to something descriptive so the code reads clearly and is easier to keep up. The behaviour must stay the same: both envelopes still get serialized with the "soapenv" prefix for the SOAP envelope namespace.

Right now each branch of the envelope builder creates an envelope, fills Header and Body, and puts `xmlElementList` into `Body.Any`. It then creates an `XmlSerializerNamespaces` called `ns_`, maps the "soapenv" prefix to the SOAP envelope namespace URI, and hands it to `SerializeObjectIntoXmlDocument` with `false`. The only problem is the name. `ns_` is terse, the trailing underscore serves no clear purpose, and the same opaque name appears in two sibling blocks. I'll call it `envelopeNamespaces`, because that is exactly its job: the namespace prefixes for the SOAP envelope.

I'll rename it in both blocks. Each declaration lives inside its own `if` / `else if` scope, so the same new name doesn't clash. I considered hoisting one shared namespace object above the branches to remove the duplication. I'm not doing that, because it would change the structure, and this task is only a rename. The prefix string, the URI, the `false` argument and the `return null` fallthrough all stay exactly as they are, so the output XML shouldn't change at all. A test for this would serialize both envelope types and check that the root element still uses the "soapenv" prefix bound to the same namespace URI as before. Nothing outside this method refers to a local variable, so no other files need to change.